Copying values between objects by matching property and field names (ignoring case) does not work when the source and target are different types. Nothing gets copied, because each value is read from the source using the target's member. Matching members should carry over their values.

Today the copy loops walk the target's properties and fields. They check that a source member with the same name, ignoring case, exists, and then call prop.GetValue(sourceObject, null) or field.GetValue(sourceObject). That reads the source object through the target type's PropertyInfo or FieldInfo. When the two types differ, reflection throws, the empty catch swallows the error, and the member is silently skipped. So copying only works when both objects share a type. The fix is to read the value through the matching source member, the one found by sourceProperties.First or sourceFields.First, and hand that to the target's SetValue.

I'm keeping the change small and repeating the same First lookup rather than restructuring. The existing behaviour stays as it is: First throws when no match exists, which the catch swallows, and type mismatches on SetValue are swallowed the same way. A test should copy between two distinct types whose property and field names differ only in case and assert the values arrive.